The enum that holds CSS font-style values (Normal, Italic, Oblique, NotSet, Inherit) is called Spacing. Nothing about it has to do with spacing, so anyone reading style code that sets italics is misled. Give it a name that says it is the font style, and keep behaviour the same.

Today the internal enum Spacing carries the font-style states. ElementStyle.FontStyle returns it, and so does the other style class's FontStyle. IStyleBase.Alignment uses it, as do CssConverter.FromFontStyle and ToFontStyle, the font-change code that sets rule.Alignment, and the ActiveReports italic property. In this file the default stylesheet setup assigns Spacing.Normal to the "Normal" style and Spacing.Italic to a heading. The values are correct. Only the type name is wrong, and that is the whole problem.

I will rename the type itself and keep its members and their numeric values, since the casts such as (CssFontStyle)modData.Index depend on those values. Every reference has to change in the same step, or the build breaks. That covers this file, the converter, both style classes, the interface, the ActiveReports wrapper and the test. I am leaving the interface member names such as Alignment alone, because renaming them would reach every caller. The existing test should still pass, with its assertion that style.Alignment is Italic now written against the new type.